The sound button test only checks that the button click is audible from the menu's MainCamera. Once the player has spawned on a bike, the click should still be heard at the active camera. That in-game case needs test coverage so it cannot silently break.

The MenuJobs test toggles Btn_Sound and asserts exactly one "[Audio] BUTTON played at" entry at the MainCamera position. Nothing checks where that sound plays once the game is running and the vehicle camera is in use. In the test scene setup, VehicleCam is probably not tagged MainCamera today. If so, anything that plays audio at the main camera would resolve to nothing, or to a stale object, after spawning. So I tag VehicleCam as MainCamera when building it, keeping its Camera, CameraFollow and disabled SmoothFollow. I prefer this to special-casing the audio lookup, because it mirrors how the real scene should be tagged.

Then I extend the test. It selects a character, waits, hits DummyBike1, loads the game, spawns the player with the bike, and presses Btn_Sound again. It then asserts exactly one BUTTON log at VehicleCam's position. Counting exactly one also catches a double play.